The phone-interface query code in DBUtility.PhoneInterface gets its empty result tables from an opaque factory, InstanceHolder034.Create(). Every call to QueryTableFiller and ExecuteSqlForDataTable goes through it. A reader cannot tell what kind of object it returns without going to look. The code should state plainly that each call starts from a new, empty DataTable, so these query methods are easier to read and maintain.

Right now the summary query hands InstanceHolder034.Create() to QueryTableFiller.FillTable as the target table, and the paged list query hands it to ExecuteSqlForDataTable along with the search dictionary. The returned value is then used as a DataTable: rows are counted and read by column. So the factory probably just produces a fresh DataTable, but the indirection hides that. The same pattern shows up in several sibling phone-interface classes. In one of them the result is even stored into a row cell as a placeholder before a sub-query fills it.

I'll write new DataTable() directly at each call site. It is the most obvious option and makes clear that each call gets its own empty instance. Keeping the helper and renaming it would still leave readers guessing. What I need to check is that Create() really returns a new, empty table on every call and not a shared or pre-shaped one. If it were shared, callers could depend on leftover columns or rows. The sibling files get the same replacement, and after that any remaining uses of InstanceHolder034 should be looked for. A test should confirm that the summary fields and paged results come out the same for a known query.